When a caller waits for a pool item with a cancellation token and that token is cancelled, a later Release can try to hand an item to the already-cancelled waiter. This throws, and the item can be lost from the pool. Cancellation registrations also pile up and are never released. Cancelled waits should drop out cleanly, and no pool item should be lost.

Today a waiter's TaskCompletionSource stays in taskWaitQueue after cancellation, as the comment says, and Release is meant to skip it later. But SetTaskCompletionSourceResult calls SetResult unconditionally. If cancellation wins a race, for example between the check and the set, SetResult throws InvalidOperationException and the handle that MakePoolItemHandle built is orphaned, so the item never returns to the pool. I'll switch to TrySetResult. When it fails, I'll dispose the fresh handle, which probably returns the item through the normal release path. Whether that dispose re-enters Release safely under the pool's lock still needs a look. The other choice is to pull cancelled sources out of the queue, but Queue doesn't support removal from the middle, so tolerating them at hand-off is simpler.

The CancellationTokenRegistration is currently thrown away, so a long-lived token keeps every callback and tcs alive. I'll keep it and dispose it in a synchronous continuation once the task completes either way. Separately, the constructor builds unusedPoolItems from the raw poolItems enumerable, which may be enumerated a second time. Using the materialized PoolItems keeps it consistent with TotalItemsCount. Tests should cover a cancel racing a release, checking that the item stays available and no exception escapes.